The fading overlays are unreliable. The tutorial/intro screen's "BOID" and "CAK" labels, the cake-slice icon and the arrow/C key prompts all build their alpha by casting a float product to byte, and so do the weapon name and description and the level-up text shadow. When an opacity value drifts a little outside 0–1 during a fade, the alpha wraps instead of staying at fully clear or fully opaque, and elements flash. The byte-based colour call also ties these screens to one overload of the framework's Color constructor. Fades should settle cleanly at their ends on every platform we build for.

Every fading element in DrawScreen builds its tint with a call like new Color(255, 255, 255, (byte)(255f * _textOpacity)). The same pattern covers the cake-slice sprite, the BOID label under _playerPos, the CAK label under screenMiddle, and the five key prompts driven by _leftA, _upA, _downA, _rightA and _cA. The RGB arguments are int literals and only the alpha is explicitly a byte. Because constant ints like 255 convert implicitly to byte, the compiler can pick a byte-taking Color overload if the framework has one. Otherwise the byte is widened and the int overload is used. Which constructor actually runs depends on the framework build, and that is fragile.

The real trouble is the cast itself. When an opacity field overshoots 1 or dips below 0 for a frame, which is likely with eased or lerped fades, 255f times that value is outside byte range. An unchecked float-to-byte conversion does not clamp, so a value meant to be fully opaque can come out near transparent, or the reverse. That shows up as a one-frame flicker at the ends of a fade.

The fix I want is to cast to int and let the Color constructor deal with the range. The int overload probably clamps each channel to 0–255, and I should confirm that against the framework version we use. If it does, overshoot simply saturates. This also makes all four arguments the same type, so overload resolution is unambiguous and the call matches what the RGB literals already pass. I could clamp every opacity field wherever it is updated, or wrap the alpha in MathHelper.Clamp at each call. Both spread more code around for the same result, and they leave the byte/int overload mix in place. Changing only the cast is the smallest edit and keeps the existing fade logic exactly as it is.

This is not confined to this screen. The weapon wheel draws its name and description with (byte)(255f * (float)_textOpacity), and the level-up text shadow uses (byte)(255 * _levelUpOpacity). Both need the same change, or the flicker just moves elsewhere. I'll search the project for any other "(byte)(255" alpha casts and treat them the same way. Casts where the value really is already a byte can stay. The RGB channels, positions and rectangles in these calls stay as they are.

A test should build a Color from the int path with the opacity at 0, at 1, slightly above 1 (for example 1.01) and slightly below 0. It should assert that the alpha comes out as 0, 255, 255 and 0 respectively, which pins down the clamping and rules out wrap-around. On the visual side, running the intro and the weapon wheel through a full fade in and out should show no single-frame flashes at either end.